Owners who hold more than one parcel can show up more than once in owner searches and in the owner list, because each parcel they hold adds another hit. Each matching owner should appear exactly once, whatever the number of parcels. Duplicated owners clutter the lists and make notices and asset views unreliable for anyone who owns several plots.

The existing tests almost always give an owner a single parcel, so any query that joins owners to their land rows returns one row per owner and the duplication never shows. I want the fixtures to reflect real data. In this file I give the owners in the search, asset and report tests extra parcels through Seed.Parcel. I also add a deed-number search, Search(1, "CD" + year), that must return landOwner once, next to the existing Search(1, "77" + landOwner). The owner queries themselves probably join through LandOwner without collapsing repeated owners. That still needs a look in the controllers, and fixing it is what makes these assertions pass.

Seed.Parcel today gives every parcel the deed number "77" + owner. A second parcel would then share a deed number with the first and blur what the searches are matching. So it should count the owner's existing LandOwner rows and suffix later deeds with "-n", while the first parcel keeps the plain 77{owner}. The tests should pin down that /api/owners lists the owner once, that the search results are single per owner, and that the pds3p JSON for an owner with two parcels has exactly two rows.